The exported report writes wrong ambient and reflected temperatures. It shows the raw stored header values as if they were temperatures, so the numbers make no sense and do not match the image. The report should show the real ambient and reflected temperatures in the user's chosen unit, the same values the image info panel shows.

Right now the sheet passes IRHeader.Env and IRHeader.Ref_Temp straight into Common.GetTemp and formats the result with one decimal and Common.TempUnit. Those header fields are not degrees. They are stored encoded as tenths with an offset of 100, so a real temperature T comes out as T = value/10 − 100. The info panel code made the same mistake with casts to int, and I am fixing it there in the same way. I decode inline: cast to float, divide by 10, subtract 100, then hand that to GetTemp so the unit conversion stays in one place. Doing the float cast first keeps the tenths from being lost to integer division.

I could put a decode helper on the header instead. But the other call sites use the inline form, so I keep them consistent for now. The branch just above the ambient cell has its own text, and I leave that alone. A test should build a header with Env = 1250, which means 25.0°C. It should check that the cell reads "25.0°C", and also check the °F and K conversions of that 25.0.